The Favorites live cards have fallen out of step with the shared quick-tile model. The core library now uses new names for several tile kinds and for the tall card size. It also describes goal pace as "behind" or "late", and a chat that is waiting on the user as needing input. The card renderer still uses the old vocabulary, so it no longer builds. Where it would build, goal pace colours and the "Needs you" tag would be wrong. The cards should render exactly as before under the current model, with the tone colours matching the new tone meanings.

The live-card renderer picks a builder for each tile with a switch on `QuickTileKind`. It still names `Bot`, `Job`, `Kanban` and `Usage`. The shared model now calls these `BotCard`, `JobCard`, `KanbanQuick` and `UsageWindow`. The add-sheet choices and the pin actions elsewhere already create tiles with those names, and the tile rules match on `KanbanQuick`. The renderer has to follow, or it stops compiling. Worse, if any old name survived as an alias, a pinned bot or job card would fall through to the default arm and draw as a plain name. `GroupChat`, `ChatSession`, `Tasks`, `Goal`, `NeedsYou` and `GatewayStatus` keep their names, so those arms stay as they are.

The size switches have the same problem. The tasks, needs-you, upcoming-jobs and kanban cards each cap their rows with a switch that treats `Wide` and `Tall` alike, and `Tall` is now `TallCard`. The caps themselves do not change. Tasks use Small 2, Wide or tall 6, Large 5, otherwise 3 or 4 when stacked. Needs-you uses 2/6/5/3. Jobs use 2/5/3. Kanban uses 0/4/3/2. The Small and Large arms and the stacked fallback stay as they are. I only swap the tall member so a tall tile keeps its larger list and does not drop to the default cap.

Two enum changes in the model are more than renames, and I need to be careful with them. `GoalPaceTone` used to have `Watch` (orange) and `Behind` (red). The model now uses `Behind` as the milder warning and `Late` as the serious one. Simply keeping `Behind => Red` would compile, but a goal that is only slightly behind would paint red. So I map `Behind` to orange and `Late` to red, leave every other tone green, and update the comment to match. The chat-session card had the same issue: it showed the orange "Needs you" tag when the status was `SessionStatus.Blocked`. That state is now `NeedsInput`, so the check moves to it. The later checks for working and unread stay where they are.

I considered keeping the old member names as obsolete aliases in the core enums so this file could stay untouched. I decided against it. The tile kinds are stored by name and compared in several places. Duplicate values would make the switch arms ambiguous, and the pace-tone meaning really has shifted, so an alias would quietly give the wrong colour. Renaming at every use site keeps one vocabulary.

Beyond this file, anything else that switches on these enums needs a look: edit menus, size pickers, serialisation of saved tiles, and any tests. A stored favorites list written with the old kind names probably needs a migration or tolerant parsing. If it gets neither, those tiles would hit the "kind this build doesn't know" fallback and show only their name. I should confirm how saved kinds are read back before shipping.

Tests should pin down a few things. Each renamed kind should reach its own builder, not the text fallback. A `TallCard` tile should get the wide caps on the tasks, needs-you, jobs and kanban cards. Goal pace should be orange for `Behind`, red for `Late` and green for anything else. A chat session in `NeedsInput` should show the "Needs you" tag ahead of the working and new tags.